This part of BuiltInFunctions does not compile. It still calls frame and workspace members that no longer exist anywhere: the old busy check, the old dialog helper, the side-model set, the model viewer, the splash and log helpers, and the workspace path property. Because of that the whole frame project fails to build.

I want model creation, model import, workspace opening and the startup canvas to work against the current frame API, and to behave as they did before. Public members that nothing calls and that depend on undefined names should stop blocking the build. Their source should be kept rather than deleted.

Right now CreateNewModel, CreateNewModelWithoutView, ImportModelFromFile, OpenWorkspace and OpenStartupCanvas are written against members that nothing defines. These include WorkspaceManager.IsBusy, SystemSupportDialogs, IsWorkspacePresent, ModelViewer.ModelView, ActiveWorkspace.SideModelSet, SplashMessage, Log, LogToFile, GetBareExceptionMessage, WorkspacePathFileName, ModelViewSet, Settings.InitialModelGuid, OpenWorkspaceByGuid and _parentFrame.OpenStartupCanvas. The behaviour each method describes in its comments is sound. Only the names it leans on are dead, so I want to keep each method's control flow and swap the calls.

The new import code in the sibling partial already uses CubePlayer.NewModel, CubePlayer.AddModelView, ModelPlayer.ActivateModelView and a four-argument ModelFileImportCompletedEventArgs whose last argument is a message. I will align with those. The busy check becomes WorkspaceManager.IsRunningState() and the dialog becomes Messages.ShowInfo. "No workspace" becomes CubePlayer.HasCube = False. Removing the displayed model becomes a check on ModelPlayer.HasActiveModel, followed by closing the model through CubePlayer.CloseModel, looked up by key in Cube.Models. Handing the model to a layer becomes layer.Process. Splash and log output go through ReportInformation and ReportError. The initial model is recorded as cube metadata under "DataModel.CurrentModelID", storing the key's value as a string. OpenWorkspace uses LoadWorkspace, and the startup canvas loads Configuration.StartupCanvasGuid the same way. I still need to confirm that each of these members exists with the signature I am assuming. ModelFileName also needs checking, as the replacement for WorkspacePathFileName.

I could bring back shims with the old names, such as SplashMessage or IsWorkspacePresent. That would hide the migration and leave two vocabularies in play. Instead I call the current API directly.

ImportSideModelFromFile (both overloads) and ExportModelToFileAsync have no callers. They depend on ImportGeometryIntoWorkspace, StartModelFileExport's dead fields and the old dialog helpers. I will not rewrite code nobody uses. I move their source unchanged into a partial-class file that is kept out of the build, with a note saying why, so they can be revived later.

Several edge cases must survive. CreateNewModel still returns Nothing, after informing the user, when the workspace is running. It returns Nothing silently when there is no cube. It closes nothing when no model is active. A layer failure is still reported and swallowed, so the model is returned and still gets a view. In the import catch, the error is still logged only when the user answers Yes.

There are two small differences I accept. First, ex.Message replaces GetBareExceptionMessage, so the text may carry more of the wrapped message. Second, ReportError replaces the file-specific logger. The failure event keeps OperationResult.Fail, Nothing and _importSuccessfull, and gains String.Empty as its message. The path is still restored from _modelFileName, and _modelToBeImported is still cleared.

The main check is that the project builds. Beyond that, a test should pin down several things. CreateNewModel returns Nothing while IsRunningState is true and when HasCube is false. It replaces the active model and activates the new view's InstanceGuid. It writes the model key into the metadata item. A throwing layer does not stop the model from being returned. A failing ImportModelFromFile raises ModelFileImportCompleted with Fail, no model, the flag True and an empty message.